A generated controller file in the Tendering area carries a long block of using directives, and many of them import namespaces it no longer uses. Examples are the TypeEnum patterns, the service definitions and endpoints, the expression metamodels, the rich-client and wizard widgets, the BuyerDossier metamodel and services, and the Tendering view-bag namespaces. The extra imports add compiler and IDE noise. They also make the file look tied to parts of the system it does not touch. Trim the imports to only what the file needs. Behaviour must not change and the project must still build.

The file's header imports dozens of namespaces across Fenlalio.CommonLibrary, the Marketplace projects and the BLTemplate Tendering projects. Many of them appear to have no types referenced in the body. Among these are Fenlalio.CommonLibrary.Patterns.TypeEnum, the Services.Contracts Definitions and EndPoints namespaces, Models.Validation, and the MetaModels Expressions, ExpressionsV3 and Serialization namespaces. Others are the RichClients and Wizards widget namespaces, MvcLib.Resources.Expressions, the Marketplace BuyerDossier metamodel and services, Fenlalio.Mvc.Services.Contracts, Marketplace.Tendering.Core, and both the ViewBags and ViewBags.Generated namespaces for Marketplace and BLTemplate. The likely cause is that the header grew over time and nobody pruned it. Related controller files in the same Controllers.Generated namespace have the same clutter, and I am cleaning those up at the same time.

I intend to delete the unused directives outright. Two alternatives come to mind. One is to suppress the unused-using diagnostics. The other is to move imports into a shared or global location. Suppressing only hides the noise, and the false coupling stays in the file. Global imports would spread these namespaces into every file and make the dependency picture worse. Plain removal is the smallest change with no behaviour impact, because using directives only affect name lookup at compile time.

The main risk is a directive that looks unused but is not. A namespace can be needed only for its extension methods, and a text search for type names will not find that. I will lean on the compiler to catch this rather than on reading the code. I also need to check one subtler case: whether any call currently binds to an extension method from a namespace I am dropping while an equally applicable one exists elsewhere. In that case removing the import could silently change which method binds. This is probably rare here, but it is worth a look for common names. A second risk is that the file's namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, suggests it comes out of a generator or template. If so, the template that writes these directives needs the same trim. Otherwise the next regeneration brings the clutter back. I need to confirm whether that template exists and where it lives.

I am keeping every directive the file plausibly relies on. That includes the Documents, Expressions, Collections and Helpers namespaces from CommonLibrary, the MvcLib controllers, attributes, action results, view elements and tree model, Marketplace.Core, the Tendering controllers and models, and the BLTemplate Tendering models.

The check is a clean build of the project with no new errors and no new warnings. The existing tests for these Tendering controllers should pass unchanged. That pins down that removing the imports leaves no name unresolved, but not that no call binds differently.